Editing an employee goes wrong when the department name typed in does not match the department the record should belong to. A name that matches no department, or one that only exists at another company, can move the employee out of their own company. When the name does not resolve inside the employee's company, the update should keep the current department.

The Employee update in the DAL sets AdeptID from a subquery that picks the adept whose adeptname equals @AdeptName, with no other condition. If the name matches nothing, the subquery yields NULL and the employee loses their department. If two companies each have a department with that name, as with "Support" under c1 and c2, the subquery returns more than one row and SQL Server rejects the update. I mean to narrow the lookup to the comID of the employee's current adept, found through Employee.AdeptID. I will wrap it in coalesce with the existing AdeptID, so an unknown name keeps the current department rather than clearing it. An employee with no current department gets no match under this rule and keeps the existing value. That is acceptable for now.

In the test I add a c2 "Support" department ahead of the c1 ones. Updating e2, which sits in Sales, with AdeptName "Nowhere" must leave GetModel("e2").AdeptName as "Sales". The other assertions, such as ExistsInAdept and GetListBySearch for c1, should still pass with the extra department present.